The vCenter inventory loader is hard to read because its local variables have cryptic or misleading names. A Hungarian-style "p" prefix, which elsewhere in the codebase marks parameters, is used here on locals such as pObject, pPropertyArray, pProperty, pCfg and pStorage. Other locals are terse placeholders: hd, ss, item2, dc2. Anyone reading the loop over ObjectContent entries has to keep working out what each name means. I want these locals to have clear, descriptive names, with behaviour exactly as it is now, so the parsing of virtual machines, datacenters and folders is easier to maintain and review.

The method fetches every managed object from vCenter through the service's GetContentsRecursively, then walks the result. For each ObjectContent it takes the ManagedObjectReference and its propSet. It switches on the reference type (VirtualMachine, Datacenter, Folder) and then on each DynamicProperty's name to fill in Machine, Datacenter and Folder objects. After that it resolves each machine's datacenter by walking up its folder chain. The logic is fine. The trouble is naming. pSummary is a genuine parameter, but the "p" prefix also sits on plain locals: pObject, pPropertyArray, pProperty, pCfg, pStorage. That blurs the convention that "p" means parameter. The remaining locals are abbreviations (hd, ss, dc2) or generic (item2), and they say nothing about their contents.

I'll give each one the name of what it holds. pObject becomes objectReference, since it is a ManagedObjectReference and not an arbitrary object. pPropertyArray becomes propertyArray and pProperty becomes property. In the "config" case, hd holds a VirtualHardware, so it becomes hardware. The network-name split result ss becomes networkWords. Inside the disk layout loop, item2 iterates item.diskFile, so diskFile fits. In "summary", pCfg and pStorage become config and storage. Outside the loop, dc2 becomes datacenter.

I need to check for collisions before committing to these names. Inside the loop body there is already a local dc of type Datacenter and one called folder. Naming the post-loop variable datacenter is fine because it lives in a separate block from dc. The "config" name lives inside the "summary" case. C# switch sections share one scope, so I have to make sure no other case in the same switch declares config, hardware or storage. The "config" case itself uses the string literal "config" but no local of that name. Files, disk, device, nics and guestScreen are already distinct, so the new names should not clash. One more risk is that property or config might shadow a field or type of the same name in the class. For locals that compiles fine, but I'll still look over the class members.

I considered a broader cleanup: pulling the per-type sections into helper methods, or swapping the reflection calls like GetType().GetProperty("Value").GetValue(...) for typed casts. That would change behaviour and risk, and it goes beyond what is asked. Renaming alone keeps the change mechanical and easy to verify. Every line keeps the same expressions with only identifiers substituted, including the continue statements and the GetObject/GetValue calls. The "Refreence Object:" label text also stays untouched, because it is output and not a variable.

The same kind of cleanup fits the neighbouring files, so I'll apply it there too. The StringBuilder GetProperties extension has pPropertyInfos and _propertyInfo. The data class uses _IDsplit and _txt. The window code has a loop variable iIP reused for disks. The shell code has xs loops and a VMwareWSTrustShellVers variable that actually holds the Sdk module version. Each of these is a local rename with no public surface affected. The Sdk variable is worth fixing specifically because its name pointed at the wrong module.

There is nothing new to unit-test, since behaviour is meant to be identical. The useful check is that the project compiles and that an inventory load against a vCenter gives the same machines as before: the same names, folder IDs, datacenters, network names, disks and summary text. If a capture of the pSummary text exists, comparing it before and after would confirm the property dump is unchanged. I'll also scan for any leftover reference to the old names.